The curling aim guide sometimes shows bounce markers that belong to an earlier aim. When the player first aims at a wall and then aims somewhere the path meets no wall, markers from the old bounce path can stay on screen. The guide should end where its path stops hitting walls and show no markers in that case.

In the trajectory code's direction update, m_Hit is cleared and every index up to m_HitMax is cast in turn. Segment i+1 is supposed to start at hit i, reflected off its normal. When a segment hits nothing, though, the loop still goes on. The next segment starts from m_Pos[i+1], which still holds a point from the previous aim. A cast from that stale point can probably strike a wall and fill in a hit, so Update draws a marker for a bounce the current aim never makes. The existing comment assumes the later entries stay unused because Update skips empty hits. That holds only if they really are empty, and the stale start points break that assumption.

The direct fix is to stop the loop once m_Hit[i].collider is null, and to update the comment to say the path ends there. I could clear m_Pos as well, but then the casts would come from a zeroed origin, which could still hit something. Ending the path states the intent directly. The test places walls at x 97 and 103 around the origin. It aims right first, so bounce entries exist and markers named with the "lineguid_b" prefix appear. It then aims straight up and asserts that no markers remain.